The remoting client in the Solutions class hard-codes its default TCP port as the literal 33946. The default should come from the single definition used by the remoting service, so the two cannot drift apart. Clean up the confusing double cast in the DataLayer name lookup at the same time.

When the client builds its remoting connection, it starts from a port number written inline as 33946. It overrides that only when the ServiceTcpPort app setting is present. If the service side ever changes its default, the client keeps dialing the old port unless someone remembers to edit this literal too. I want the fallback to read WebInterfaceRemoting.DEFAULT_SERVICE_PORT, so there is one source of truth. That constant probably needs to be declared on WebInterfaceRemoting with the current value, and the service side should use it as well. The ServiceTcpPort override path stays as it is.

In the DataLayer lookup, the name comparison casts solutionObj to DataLayer and then to Solution.Solution before reading Name. The type filtering described in the nearby comment does not depend on that extra cast. I'll compare against ((DataLayer)solutionObj).Name directly. This assumes DataLayer exposes the same Name as its base, which it should if it derives from Solution. A test should confirm that the default port equals the service's port when no setting is configured, and that lookup by name still returns the matching DataLayer or null.